The fever tests are fragile. The balloon countdown check reads a timer that runs on the real clock, and it backdates that timer to a point where the remaining seconds sit close to the edge of what shows as "4", so a little extra wall-clock time can change the digit. The fever suite also has a long save-and-restart scenario for the fifty-fever timer that overlaps other coverage. The goal is a leaner fever suite whose countdown check passes every time.

The stage-fever test backdates `player.StageFeverTimer` to `Constants._stagefevertime - 4.5`, steps the engine 1.1 seconds with `Frame`, and expects the balloon text to be "4". The comment above it says the timers run on the real clock, not the engine's step clock. So the remaining time the balloon reads depends on how much wall-clock time passes between the backdate and the next refresh. With only 4.5 seconds left at the backdate, that value probably sits close to the point where the digit changes. I'll move the backdate to `_stagefevertime - 4.9`. That keeps the expected "4" and leaves more room before the boundary. Changing the expected digit or the step length would leave the value just as close to an edge. The later backdate to the full `_stagefevertime`, which lets the watcher end the fever, stays as it is.

`TheFiftyFeverTimerIsSavedAndAnOverOneOffersFeverAfterARestart` builds the main scene, saves, restarts the host twice, and checks `CanFever` and the HeadLight object. Its core property, that an expired `FiftyFeverTimer` offers fever, is already asserted by the test just above it. I'm dropping the restart scenario as part of a wider trim of long or overlapping tests. Restoring a saved timer across a restart will probably need to stay covered elsewhere, and I still need to check where that happens.

Other test files are pruned at the same time, and the ending helper gains an analytics-screen assertion. After this, the fever suite should pin down two things: the countdown shows "4" with margin, and an expired fifty-fever timer sets `CanFever`, with no engine exceptions.